Today a concrete beam's reinforcement layout cannot be adjusted one location at a time, and it cannot say what is wrong with itself. Editors and design code have no single place to catch a layout with no continuous top or bottom bar, a negative bar count, or a non-positive yield stress. A way is wanted to derive adjusted copies of a layout and to report, in plain words, why a layout is unusable.

BeamReinforcement holds a yield stress mFy and an immutable map mBars from BeamBarLocation to a (count, size) pair. It exposes BarSet and the Text summaries, but there is no way to change one location or the yield stress, and nothing checks the layout. I plan two copy methods named With. One replaces a single location's entry through mBars.SetItem. The other replaces only Fy. Both return new instances, so the type stays immutable and callers such as an editor can build up a layout step by step. I prefer this to mutable setters, which would break the shared-instance assumptions that an immutable map implies.

For validation I plan an Error property that returns a message, or null when the layout is fine. That lets a UI show the text directly instead of interpreting codes. The Fy test is written as !(mFy > 0) so that NaN also fails. The checks run in order: Fy first, then a missing continuous top bar, then a missing continuous bottom bar, then any negative counts. The negative locations are listed sorted by key so the message is deterministic.

Tests should pin down each message, the null case, NaN Fy, and that With leaves the original unchanged. Callers that build layouts probably need to consult Error, and that still needs a look.